When several checked projects are renamed together, two of them can end up with the same suggested folder name. The tolerance meant to let a project count against itself also lets one real clash through. Every checked project should get a distinct suggested name.

Right now `ValidateSuggestedName` accepts a name if it is not in `existingFolders` and at most one checked project in `AllProjectFolder` already has it as `SuggestedName` or `TargetName`. That one-match allowance exists because the project being renamed may still hold an old suggestion equal to the candidate. But the check cannot tell that project apart from a different one. So if another checked project already holds the name, the count is still 1, the name passes, and two projects share a suggestion.

I'd rather remove the self-match than try to exclude the current project inside the check. So I clear `prj.SuggestedName` before calling `SetSuggestedName`, and then require a count of zero. One gap remains: if the project's own `TargetName` can equal the candidate, it would now count against itself. That still needs a look. A test should take several checked projects whose names derive from the same `envName`, including `_wt_` variants, and assert that all suggestions are distinct and none is in `existingFolders`.